The UI managers in the game scene (shop, slot, training, collection reward, review, tutorial, event, ad, buy-gold, costume, screenshot, arcade and jail breaker popups, plus the touch area) now sit under the main camera instead of at the scene root. The venue tests still address them by their old root-level paths. So their taps and activity checks no longer reach the intended objects, and the tests fail or check nothing meaningful. The venue tests need to find these objects where they now live so they keep covering the shop purchase, slot, training and collection tower behaviour.

The venue tests drive the scene through string paths. The Slot, Training and Training2 constants begin at "SlotManager/MainObject/", "TrainingManager/MainObject/" and "Training2Manager/MainObject/". The shop test taps "ShopManager/MainObject/BuyItem/Health" and "BuyItem/JumpGauge", checks the gold and saved jump-force values, and then passes "ShopManager/MainObject/" to Closed. The collection tower test looks up "CollectionRewardManager/MainObject/GetReward", taps KEEP or SELL, and checks that the popup goes inactive. Each of these paths assumes the manager is a root object.

The managers have moved under MainCamera, so those lookups stop resolving. Host.Tap, Active and Find depend on the full hierarchy path, and a root-relative name no longer matches. The fix is to put "MainCamera/" in front of every manager path this test class uses. That covers the three constants and the shop and collection reward literals. Everything built from the constants then follows on its own: the slot and training tests add their child names to Slot, Training and Training2. The Closed helper takes its popup argument from the caller, so changing the shop test's argument is enough there.

Another option would be a shared helper or base-class prefix that every test file uses, or having Find search by object name anywhere in the hierarchy. Name search could match the wrong object, because many managers share child names such as "MainObject", "EXIT" and "KEEP". A shared prefix would also mean changing how GameTest resolves paths for every test class. The other test classes (popup, result, arcade, shop, round) are getting the same literal "MainCamera/" prefix. Doing the same here keeps the paths greppable and consistent with them, and leaves the path resolution itself alone.

Edge cases: any path written without the prefix keeps failing quietly, and assertions on Active(...) being false are the worst case. A false check on a path that no longer exists passes for the wrong reason. That applies to "KEEP" being hidden when all 90 collections are owned, and to the collection reward popup closing after SELL. So I have to prefix the negative assertions too, not only the taps. I also need to check that no remaining literal in this class still begins with a bare manager name. Paths that reach jump-manager objects through Jump or Data do not change.

The tests should keep pinning down the same behaviour, now at the new paths. The shop opens and a health purchase costs 5 gold for 4 more health. Two jump-gauge purchases bring the saved limit to 120 with 500 gold left. Keeping a collection saves that collection index and resumes play. Selling when everything is owned pays 3 gold and closes the popup. Because the positive assertions (Active on the shop, successful taps) fail when a path is wrong, they guard against mistyped prefixes and make the negative checks trustworthy.